In the GameManager class, two members are written in a cramped, hard-to-read way. TargetNotes splits its auto-property across two lines, and BringToFront crams its signature, override check and the opening of a try onto one line. Reformat both to match the surrounding style, with no change in behavior.

TargetNotes is an auto-property with a public getter and a private setter. Its accessors are split oddly, with the opening "{" on one line and "get; private set; }" on the next, so it reads like a broken block. BringToFront puts its signature, the BringToFrontOverride check (which calls the override and returns true) and the opening "try" all on one line, while the body of the try below it uses normal brace layout. Both make the file harder to scan and to diff later. The fix is formatting only. TargetNotes goes onto one line, and BringToFront gets its opening brace, the override check and "try" each on their own line.

I'm leaving logic, names and doc comments alone. The override still runs first and returns true before the try is entered. The body of the try also keeps its existing indentation, so only the header of BringToFront moves. Nothing else in the file is affected. Because semantics don't change, no new test is needed. Any existing tests that cover BringToFrontOverride returning true, and TargetNotes with LocalizedTargetNotes, should keep passing as they are.